On the user profile form, hovering over the password, company, contact and email boxes shows no hint, and the mobile box never gets one either. Each field should show its guidance: "Please Enter old Password", the new-password and confirmation hints with the 5 to 8 character rule, company name, contact person, EmailId, and "Please Enter Mobile Number" once something is typed there. Without these hints, users don't know the password length rule.

The form has a ToolTip component, tooltiptab, and the hint texts are meant to be set on each text box from its event handlers. The designer code for txtOldPwd, txtnewPwd, txtnewconfrmpwd, txtcomp, txtcontact and txtemail never subscribes them to MouseHover, and txtmobile has no TextChanged subscription. So the texts are never registered, and GetToolTip returns an empty string for every box. I'm wiring the handlers in InitializeComponent next to each control's other settings. I still need to check that each handler (txtOldPwd_MouseHover and the rest, plus txtmobile_TextChanged) exists in the form's code file and calls SetToolTip with the right string. I'm keeping the event-driven approach the form already uses instead of moving the texts into the designer as static tooltip assignments. The mobile field is the odd one: its hint comes from typing rather than hovering, and I'm keeping that behaviour.

The test opens the form as a logged-in user. A unit test can't produce a real hover, so it invokes Control.OnMouseHover through reflection on each of the six boxes. It then types a number into txtmobile and asserts the exact tooltip text for all seven controls, in order. Pinning the exact strings, including the 5 to 8 character wording, catches both a missing subscription and a handler that sets the wrong text or targets the wrong control.